The card lock and unlock code is hard to read and review. Buffers are called `UM`, handles `disk1`, drive strings `tmpPhys` and `tmpPnp`, and the busy flag `icount`. Every native call is spelled out with the full `ATA.ATAClass` prefix, and a few small constructs are needlessly long. Anyone checking which byte carries the password or the lock bits has to decode the names first. Please make this file read clearly, and keep its behaviour exactly as it is: the same commands, buffer layouts, handle handling and return codes. The related disk code elsewhere in the project should get the same treatment.

Today the file detects readers through WMI, probes CF cards with a vendor SCSI pass-through, and reads and sets lock state for CF and SD slots. Each routine builds a 16-byte `cdb`, a 512-byte buffer named `UM` and a 32-byte `sense`. It opens the drive with `ATA.ATAClass.CreateFile`, sends `ATA.ATAClass.SCSICommand` and closes the handle. The logic is fine. The names are the problem: `UM` says nothing about being the data phase buffer, `disk1` suggests a second handle exists, and `icount` is really the busy bit masked from byte 7. Even the doc comment on `Get_Ata_Status` talks about "UM[7]", which reinforces the opaque name.

I'll rename consistently across the file. The buffer becomes `data`, the handle `disk`, the WMI values `physicalDrive` and `pnpDeviceId`, and the polling flag `busy`, since it holds `data[7] & 0x80`. The comments that mention the buffer change with it, including the note in `SetPwdToResetDevice` that the buffer still holds the password from the unlock step. That note matters, because the disable command deliberately reuses the same buffer. I'll also drop the `ATA.` qualifier and call `ATAClass` directly. I still need to confirm that `ATAClass` resolves from this namespace through an existing or added using directive. The `(String)` casts on `physicalDrive` and `pDrive` can go, since those are probably already strings.

I considered a bigger cleanup, such as pulling the repeated open, command and close sequence into a helper. That would change where handles are closed relative to `Get_Ata_Status` in `GetCFCardStatus` and `SetPwdToResetDevice`, and that ordering is easy to get wrong. A pure rename keeps every call in place and is trivial to review against the old text. I'm limiting structural edits to ones that are clearly equivalent. `IsCFCard` ends with `if (isCF) return true; return false;`, which becomes `return isCF`. Two `int result = ...; return result;` pairs become direct returns of `GetCFCardStatus` and `GetSDCardStatus`.

The edge cases are all about not disturbing behaviour. The index arithmetic on `REV_` and the backslash must stay byte-for-byte, including the empty catch that skips a drive when `Substring` throws. Every write into the buffer must keep its offset: the password at `data[2 + i]`, the SD header at `data[0]` and `data[1]`, and the `data[0] | 0x02` in the reset path. The CF status reads at 256 and 257 and the SD check on `data[1] & 0x02` must also stay put. Each handle must still be closed on both branches after `Get_Ata_Status`. The loop in `Get_Ata_Status` keeps its 2000 ms sleep and its checks on bits 0x01 and 0x20.

The same naming pass applies in neighbouring code. In the disk-wipe helper `UM` becomes `buffer`. In the format routine `o` becomes `bytesReturned` and `zeroer` becomes `sectorSize`. In the form code, `j` becomes `insertIndex`, an unused `MessageBoxResult` local goes away, and `s` becomes `formatArguments`. In the recovery wrapper the pinned handle and option pointer get descriptive names. Each of those places needs the same rule: rename only and keep the order of calls.

Most of this code talks to hardware, so a useful test mostly pins down buffer contents and command bytes. A test can fake or capture `SCSICommand` and assert that the unlock and reset paths send the same `cdb` values and the same password layout as before. It should also check that `IsCFCard` returns false when any sense byte is non-zero or the command itself fails, and true otherwise. Finally, it should check that the SD status path returns `CARD_LockOn` exactly when bit 1 of byte 1 is set.